The doc comments in the vacation screens' editor base class are written in Portuguese, and so is the rest of the project's documentation. The identifiers stay in Portuguese, but the summaries and inline comments should be in English so that readers who don't speak Portuguese can follow what the Biz objects, the grid's list, the worked-day lookup and the save Tag are for. Behaviour must not change.

FeriasRegistroEditor is the base of the vacation editors. Its summaries are in Portuguese, and so is the comment on OnInicializouEmpresaBase. They cover three things: the class exposes the open company's Biz objects, DataSource returns List, and LocalizaDiaTrabalhado returns the next or previous day, which the PeriodoCalculoUserControl assistant looks for. The nested Tag class also carries the progress handler and the calculation result through Grava. The work is translation only. No executable line changes, and the identifiers stay as they are, because they are part of the API other screens use.

I translate each comment faithfully rather than rewriting it. That keeps the meaning I can check against the code. LocalizaDiaTrabalhado steps one day back when anterior is true and one day forward otherwise, so "the one before it" is accurate. The comment on OnInicializouEmpresaBase must still say that the Biz objects move to the company before the screen's own editor handles it. I keep identifiers such as anterior, Tag and PeriodoCalculoUserControl untranslated inside the prose. Where an English line gets long, I wrap the summary onto several lines in the multi-line style the file already uses.

Other files need the same pass in the same wording. That includes the Tag property on the save event arguments in WK.Windows.Forms, whose comment should read consistently with this nested Tag. There is nothing to test beyond the project still compiling with unchanged behaviour. A review should confirm that only comment text changed and that no member signature moved.